The probe diagnostic in MapPreview (run with "--probe=x,z") uses terse local names such as hp, h0x, h0z and ii. They say nothing about what they hold, which makes this debugging path hard to read and easy to get wrong when someone extends it. I'd like those locals to have descriptive names so the block reads plainly: the split coordinate strings, the parsed world X/Z of the probe, and the index of the nearest graph vertex. Output, parsing and behaviour must stay exactly as they are today. This is a readability cleanup only.

Today the probe branch takes the argument after its eight-character "--probe=" prefix, splits it on commas into hp, and parses both parts with the invariant culture. It uses them twice: once with hf.MinX and hf.MinZ subtracted and truncated into the grid indices psx and psz, and once as raw floats h0x and h0z handed to hf.Sample for the height printout. Later, ii holds the result of d.Graph.Nearest with a radius of 15. A negative ii falls back to Vector3.Zero when the vertex position is printed. None of these names tells a reader what it holds. "h0" in particular suggests a height when it is actually a world coordinate.

I'm going to rename hp to coords, h0x and h0z to probeX and probeZ, and ii to vertex. I'll keep psx and psz, because the grid loop below probably depends on them and they already read acceptably as probe cell indices. I considered reusing probeX and probeZ inside the psx and psz computation so each string is parsed only once. I'm holding back on that: it reorders statements and touches the truncation behaviour the comment describes, and this change should be a pure rename. The duplicated parsing can be cleaned up separately. Likewise the hard-coded 2.3f half width in the message stays as it is.

The edge cases stay as they are. A probe below the origin still truncates into the neighbouring cell, and an out-of-range vertex still prints as the origin. I need to catch every use of each old name: hp is used four times, h0x and h0z once each in Sample, and ii three times in the vertex print. The grid printing loop also needs a look to make sure it doesn't reference any of the renamed locals. A check should run the preview with a fixed probe before and after the rename and confirm the printed road distance, height, grid and nearest-vertex lines are identical.